At month close, an income or expense account whose balance has gone the unusual way, such as an expense with more credits than debits, gets a negative amount in its closing line. The account is not zeroed and the closing journal does not balance. Closing should post a positive amount in the opposite column so every account ends at zero.

The closing loop in TutupBuku builds one JurnalDetail per income or expense account from nilai. That is probably the account's net balance in its normal direction, which explains why postingID 4 is handled the other way round. When nilai is positive the amount goes into the right column. When it is negative, the code still writes nilai itself into the other column, so the closing line carries a negative Debet or Kredit. That adds the imbalance instead of cancelling it. The fix is to negate nilai in those two branches so both columns hold positive amounts. I prefer this to letting negative amounts through, because a negative debit is not a normal entry. It would also break any report that assumes nonnegative columns.

This matters beyond one account. The balance sheet now takes the profit of every journal up to the end date and relies on each closed month netting to zero through its closing journal. The test should close a month where an expense ends net credited. It should check that the closing line for that account is a positive debit, that the closing journal's debits equal its credits, and that the account's total across all journals comes to zero.